When two users claim the same unclaimed item at nearly the same moment, both can see it as unclaimed in the read model. The handler then reports success to both, and it starts a heartbeat for the user who actually lost. The losing user should instead get a response saying the item is already claimed, and no keep-alive should run for a claim they do not hold.

Right now, when `ClaimItemRequestHandler` sees the item as not claimed, it calls `claimItem`. That method sends `ClaimItemCommand` through the mediator inside a Polly policy that retries up to three times on `EventConcurrencyException`. It then always calls `sendHeartbeat` and returns an empty `ClaimItemResponse`. The problem is that the read model can lag. Another claim may have landed after we read it, so the caller is told it succeeded and a heartbeat starts for an item someone else owns. The aggregate is the only place that knows the truth. So I am changing the command to report whether the claim was actually taken, a boolean result, rather than throwing. That command-handler change is in other files and still needs checking along with the command's result type. With that result, `claimItem` returns `Task<bool>`, takes the value from `ExecuteAsync`, and sends the heartbeat only when it is true.

I prefer a boolean to a new exception type. A refusal is an expected outcome, not a failure, and the response already has an `AlreadyClaimed` notion. So the handler sets `AlreadyClaimed = !claimed`. The retry behaviour stays the same, and a fourth concurrency failure still propagates. Tests should cover three cases. A successful claim returns `AlreadyClaimed` false and starts a heartbeat. A claim the command refuses returns `AlreadyClaimed` true with no heartbeat. Persistent concurrency exceptions still throw after the retries.